The test suite for MyFilms leaves files behind beside the program once it finishes. Today World.Reset only clears the .db files, the text logs, the movie folder and Graphics before each test, so Settings.txt, poster.jpg and folders made by individual tests (players, reports, other movie folders, the explorer log) stay on disk after the last test. Some tests also tidy their own folders up front. After a full run, the folder beside the program should be left empty of everything the tests created, so runs don't pollute the build output or each other.

Right now World.Reset deletes MyFilms.db, Favourits.db, Viewed.db, Manual.txt, Renamed.txt and Orginal.txt, then removes the movie folder and Graphics before recreating Movies and writing settings. It never deletes Settings.txt, poster.jpg, or the Player, BSPlayer, OtherMovies, Reports and ExplorerLog folders that tests create. CommandTests works around this by deleting its player folders itself before building them. Nothing runs after the last test, so whatever the final test wrote simply stays.

I'll split the deletion out of Reset into a Clear routine that removes the full list of files, including Settings.txt and poster.jpg, and the full list of test folders. Reset becomes Clear plus recreating Movies and writing the default settings. To run Clear once at the very end I'll use an xUnit collection fixture whose Dispose calls World.Clear, and put every test class (StartTests, ListTests, SearchTests, CommandTests, WebTests) into that "World" collection. Parallelization is already disabled for the assembly, so the collection only groups the classes so the fixture is shared and disposed once after them all. Because the player folders are now wiped by Reset, CommandTests should build its window first (which presumably resets the world) and create the player folder afterwards, instead of deleting it by hand. ExplorerLog likewise needs calling after Reset. WebTests should delete its own catalogue file in Dispose.

The main thing to check is that after the whole suite, none of the listed files or folders remain beside the program, and that each test still starts from an empty Movies folder with default Settings.txt.